Tests have no direct way to feed text to a device's or the scanner's receive parser without real adapter traffic. That leaves parsing bugs hard to pin down, such as stray text before an end marker, or a frame split across two reads. Tests should be able to hand in text exactly as one adapter read would deliver it. The comment on thread pool sizing also overstates how long readers block.

The test helper sets the FTD2XX_DEVICES environment variable and raises the thread pool minimum. Its comment says the library's readers block pool threads "for good". That is no longer accurate, because the scanner's probe reader now ends once its port closes, and the tests wait for that. So I'll reword it to say they block while their ports are open. For parsing, both the device classes and DeviceScanner keep a private receivedBuffer string and a private prepareBuffer method that takes an int. An adapter read appends to the buffer and then calls prepareBuffer. I want tests to exercise that exact path with partial reads.

I'll add a helper, Receive(object parser, string text). It uses reflection to append to receivedBuffer and then invokes prepareBuffer with 0. The same helper then serves any parser that shares those member names. Using reflection avoids widening the library's API only for tests. The trade-off is that it depends on the names, so a rename breaks it at runtime, not at compile time. The argument 0 is my guess at what a normal read passes; I need to check what prepareBuffer does with it. Tests should pin down three things: leading junk up to "!" is dropped, a frame split over two calls parses once complete, and the scanner reports only the right device label.